The migration test (M1) skips the path a real user takes. It calls the migration tool directly, so nothing checks that the login window actually offers the migration when it loads. Nothing checks that answering Yes opens the migration form against the program's connection, or that the offer is cleared so it is not made again. The test should start from the login window, as a user would in a non-free session. It should confirm the prompt appears once, that Yes leads to the migration form with the right destination, and that the prompt setting is reset afterwards.

Today M1 builds an XtraFrmMain, sets it as Globals.g_MainForm, and then, inside Answering, calls Globals.g_migrationTools.MigrateDatav216ToV3() directly. As windows appear it reads 002's private g_DestDbsetting through reflection and checks the server, database and login against the session. That proves the tool hands over the right connection. It never touches the login window's Load, which is where the user meets the question (XtraFrmLogin.vb:606 handles the Yes). The comment also admits the utilities tree entry is unreachable, so the Load prompt is the only real way in, and it goes untested.

To drive the Load I need two things. First, the settings that gate the prompt: promptMigrate set to True and MigratedBefore set to False. I reach them through the My.MySettings Default instance by reflection, because the settings class lives in the application assembly. Second, the login is only shown outside the free version (modStartup.vb:335), and the session under test may be the free one. So the login has to run in a session that has the trial state a first start grants. I'll add a small shared helper, InTrial. It gives the run licence files of its own, in a folder it clears first. It reads them the way startup does at modStartup.vb:117-118, points Globals.g_LicenseManager and gFCversion at that state, runs the action, and restores the previous manager, gFCversion and g_IsEvalutionPeriodExpired in a Finally. Restoring matters because the other tests in the class share these globals, and a failed assertion must not leave them in the trial state.

I prefer this to simply flipping gFCversion for the test. Flipping one flag would leave the licence manager and the expiry flag out of step with each other. The login's Load might consult any of them, and a session set up the way startup sets it up is closer to what a user gets. It also gives the next test that needs a non-free start something to reuse.

The answering callback changes too. It records every window's Text so I can assert the exact sequence. It picks DialogResult.Yes on the prompt and still captures the destination once the migration form appears. It returns False for XtraFrmMigration so that form is not answered as a dialog. If the prompt came up twice, or some other window slipped in, the list of titles would show it.

What the test should pin down: the titles seen are exactly "eStockCard Pro" (the prompt) followed by "Migrate Data" (the migration form). promptMigrate reads False afterwards, which shows the Load clears it after asking. The existing checks on dest still hold: the session's server name, database "eStock", and the session's login user. I dispose the login window at the end. The database needs its [Company Profile] table for the Load to get as far as the prompt, which the session fixture probably already provides, though that deserves a look.

Edge cases: a trial folder left behind by an earlier run is deleted before the new files are written, so stale state can't leak in. The settings I change are user settings, and they may persist to disk if the Load saves them. I should check whether that affects later tests; if it does, they need resetting. The header comment also needs rewriting, to say M1 now enters through the login Load in the trial rather than through the migration tool.